In the watcher loop that closes Excel once the host application exits, the flag that triggers the kill is named `alive`. It is true exactly when no matching host process is found, so the name says the opposite of what it means. The id variable `main` is also vague. Anyone reading `if (alive == true)` followed by killing Excel will misread the logic. The names should describe what they hold, and the comments should match them, with no change in behaviour.

Each pass of the loop sets the flag to true and then looks up host processes by name. It checks the PEAdvisor executable first. Only if that has none running does it check the vshost and ApplicationManager variants. The first host seen fixes the tracked id, and any later pass where the first process found has that id sets the flag to false. If the flag is still true afterwards, every EXCEL process gets killed. So a true value means the host we track is gone, or was replaced by one with a different id, or never ran on the first pass. Calling that state `alive` inverts its meaning, and `main` hides that it is a remembered process id.

I'll rename `alive` to `hostGone` and `main` to `hostId`. I'm not inverting the flag to something like `hostAlive`, because that would flip every assignment and the final test. A pure rename leaves the control flow exactly as it is and keeps the risk at zero. The comments mention the old names, so they need to follow. The note about the first-pass case, where no host is running and the kill happens immediately, stays as it is, because the behaviour stays as it is.

Both variables are locals: `alive` inside the loop body and `main` in its enclosing method. The rename should not touch anything outside, though I'll still check that nothing else in the method reads them. A behaviour test would be weak here since nothing changes. At most I'd confirm that Excel survives while the first-seen host keeps its id, and gets killed once that process disappears or a host with a new id appears.